The story page class and its sibling UI pages do not compile cleanly against the page base class. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) widen access to public, and the tutorial and unlock-all-level callbacks are marked as overrides when no base method exists for them. The pages need declarations the compiler accepts. They must still receive their tutorial and unlock notifications, and still register and unregister on show and hide exactly as before.

Right now the page declares CreateChild, Init, OnShow and OnHide as public override. It also declares OnTutorialAction and OnUnlockAllLevel as public override. The last two are implementations of the ITutorial and IUnlockAllLevel interfaces, not members inherited from UiPageValteLin, so there is probably nothing for them to override. The lifecycle hooks are probably declared protected in the page base, and C# does not allow an override to change accessibility. So the fix is to make the four lifecycle hooks protected override, to match the base. The two interface callbacks become public virtual: they have to stay public to satisfy the interfaces, and virtual keeps them overridable by any subclass. I keep the method bodies as they are, including the paired register/unregister on the first-in-game flag.

The same mismatch exists in the related pages UipStory, UipSubCareer, UipRaid and UipRaceReady, so they get the same treatment in the same pass. In those pages, other interface methods such as SetupPage, the ReFlash methods and the wallet and property callbacks also become public virtual. The class name UipStroy is unclear next to UipStory, but I leave it alone.

One risk is code elsewhere that calls OnShow or OnHide directly on a page. That code would stop compiling, so I still need to search for such call sites. A check should confirm that the project builds. It should also confirm that the tutorial mask manager and career manager still reach OnTutorialAction and OnUnlockAllLevel through the interfaces. Finally, showing and hiding the page should still register and unregister the notifications in pairs.